Choosing the Recovery Session entry and opening a saved session does not bring up its results. The session file is read into the engine, but the results page never shows the quick-scan tree, the deep-scan tree, the file totals or the drive view for it, so the user cannot browse or recover anything from the saved session. Opening a session should leave the results page looking as it does at the end of a real scan, with both trees, and with a "Loading_Recovery_Session" wait shown while it builds. The page's source should also stop pulling in namespaces it does not use.

At the end of a live scan, the results page builds its trees from the engine: a quick tree through setQuickscanStaticTree, and a deep tree through db.GetDeepScanTree wrapped in a DeepScanFamilyModel, followed by the file counting and the drive view. After Scan.ReadRecoverySession, the engine holds the same roots, but nothing on this page runs those end-of-scan steps for a loaded session. The data is there and never becomes a tree. I want one public entry point on the page that the session-loading code can call once the read is done.

Re-entering through ProcessStart is the obvious shortcut, but that starts a scan. I only want its list set-up: DetailView on, AllFiles checked, and a fresh DriveSelectionViewModel bound to ListViewDriveSelection. I copy those lines inside a dispatcher Invoke. For the quick side, I fetch the quick and deleted roots with Scan.GetQuickRootNode and Scan.GetDeletedRootNode, store them in Global.Commontree and Global.DeletedTree, and reuse setQuickscanStaticTree unchanged, so a loaded session follows the same path as a finished quick scan. For the deep side, I get the deep root, reset the deep counts with ResetDeepFileCountadndSize, build ds_TemprootPerson, call db.Deinitialize, wrap the result in _familyTreeDeepSCan and run CallFileCalculation. Afterwards I clear Global.Commontree and ds_TemprootPerson so the raw root and temporary tree are not kept. The final UI step binds Secondtree, shows both ticks, sets DriveView true and the two scan-view flags false, then calls DriveSelectionview.

The wait dialog needs care. ShowDialog blocks, so I queue it with BeginInvoke rather than Invoke. Its modal loop still pumps the dispatcher, which lets the Invoke calls and the queued UI work run while it is open. I queue the close with BeginInvoke after the try/catch. Because the dispatcher runs queued work in order, the close cannot run before the dialog appears. It also runs when the build throws, since a failure is only logged through Global.LogFile under "LoadSessionTreePage". The close checks for null and clears Global.pleasewaitDialog so a later caller does not see a stale dialog.

The caller's thread matters. The method blocks on dispatcher Invoke and does heavy tree work inline, so it is meant to run on a worker thread. If it were called on the UI thread, the dialog could not show until the method returned, and the close would follow straight after. The calling code in the session-loading path probably already runs on a worker, but I still need to check that. I should also confirm that setQuickscanStaticTree does not rely on scan-only state that a loaded session never sets. Its behaviour after a real scan suggests it is fine, but that needs a look.

Separately, the using list carries namespaces this page does not use: Microsoft.Expression.Drawing, DalvoVel.ViewModels, DesktopNotifications, DalvoVel.Backstage_Menubar, and several Windows.* WinRT namespaces, some listed twice. They probably tie the build to references the project no longer needs, so I drop them. I keep System.Windows.Threading, which is also listed twice, and DalvoVel.Dialogs, which PleaseWait needs.

A test should load a saved session with both quick and deep results. It should check that both trees are populated, QuickTick and DeepTick are visible, the drive view is active, the totals match the session, and the wait dialog is closed afterwards. A second case should force an exception during the build and check that the dialog still closes and the failure is logged.